After a dock settings change has been fully reported, a later driver notification that matches nothing pending still signals the dock settings event. That stray signal can release the next wait before that wait's own changes are reported. The event should fire only when the last pending change is actually confirmed.

DockConfigInd runs on the driver's indication thread and treats DockConfigProperties as a list of pending changes. It removes a matching entry if there is one. Then, separately, it sets DockSettingsAutoResetEvent whenever the list is empty. So a notification arriving while the list is already empty signals again. The comment there accepts this on the grounds that an AutoResetEvent's stray signal is just consumed by the next Wait. But that consumption is the problem: a later operation waiting on the event returns early, before its own confirmations arrive. I'll move the count check inside the branch that removes a matching entry, so only the notification that empties the list signals. I'll also reword the summary to say the event fires when the last entry is removed.

The test should pin down the consequence. After SetDockConnectionLimitation succeeds and the event is consumed, I call SetDockPairingLimitation with the arguments it, false, true, which should succeed. Then I assert that DockSettingsAutoResetEvent.WaitOne(0) returns false. A notification that matches nothing pending must not leave the event set. I'm inferring that this call produces such a notification; it is worth confirming how the test harness raises indications for it.